The previous and next title labels are filled from the neighbouring category entries. When a neighbouring entry has no "name" field, the page throws a null reference error and stops loading. It should show an empty title for that neighbour and carry on loading normally.

When mImageNum is above zero, the current code sets txtPrevtitle.Text from categJToken.ElementAt(mImageNum - 1).First()["name"].ToString(). When mImageNum is below categJToken.Count() - 1, it sets txtNextTitle.Text the same way from mImageNum + 1. Both lookups assume "name" exists. When the token lacks it, the indexer probably returns null, and ToString then throws. That aborts the rest of the setup, including the currentCatProductId work that follows.

I'll check the indexer result for null before converting it and fall back to string.Empty. That matches what the nearby comment says happens at the edges, where both labels stay empty. I'll keep the existing expression style, even though it repeats the lookup, rather than adding a helper. This case doesn't cover First() failing on an empty entry. A test should use a neighbour without "name" and assert that the title is empty and no exception is thrown. It should also check that a present name still shows.